This file's imports no longer fit the business-layer objects it uses. It refers to Account and Report as namespaces when they now act as types holding nested members. It also carries imports it never uses. The file should build cleanly and import only what it needs.

The header imports VelneNix.Enterprise.BusinessLayer.Objects.Account and .Report as plain namespace usings. The other service-layer files are being reworked the same way. They drop unused imports, add VelneNix.Enterprise.ServiceLayer.Base, and convert business-layer enums through EnumMap.ByName. So Account and Report are probably types whose nested members this file reaches by short name. A namespace using cannot bring those members into scope, but a using static can. Qualifying every reference would also work, but it would touch every use in the body for no gain.

While I'm here I also drop ServiceLayer.Binders, Shared.BusinessLayer.Resources, StorageManagers.ObjectContext and WebCommon.Base.ModelBinders. The body still needs a check that none of their members are referenced. A nested name could also clash with something from the remaining usings, which is worth watching. The real test is that the project builds and that behaviour stays the same.